The facade form tests do not check how a field backed by a named hierarchy is rendered in the input XML. When a form is opened for editing, a ProjectStatus field should list every value of its named hierarchy as selectable items, and also carry the currently stored value. Without a test, a regression in that rendering would go unnoticed.

The existing tests in this class cover input XML and form data for the entity and its facet, but nothing exercises a field whose choices come from a named hierarchy. I want a test that stores a PROJECTSTATUS named hierarchy with id 40 and two values, Open (41) and Closed (42), through FacadeInstall.AddToStore. It then builds the EDIT input XML from the shared DATA fixture using the InputXml helper. I am assuming DATA stores Open as the entity's project status; that still needs a look before I rely on it.

The test should pin two facts. First, the second Item under the ProjectStatus field has the value Closed, which shows the hierarchy's values are listed in their stored order. Second, the field's own Value is Open, which shows the stored value sits beside the list and is not replaced by it. I check Item[2] and not Item[1] because Open would match both the item list and the stored value, so only Closed proves the list is there. FacadeInstall is disposed by a using block, like in the other tests, so the stored hierarchy does not leak into later tests.